The dialog page for the E/H plane graph colors reads and writes its three colors using bare numeric positions in the module's settings list. Nothing in the code ties those numbers to the settings they stand for, apart from a comment. If the settings list is ever reordered or extended, this page could quietly show or save the wrong values, and the mistake would be hard to spot. The wanted result is that this page refers to these color settings by meaningful names. Behaviour and stored values should stay exactly as they are now.

When the plane color grid is populated, the three color rows get their initial values from module.Settings[15], [16] and [17], cast to Color. When the page with itemSelected == 1 is applied, the same three indices are written back from the grid's LVColorItem cells. A comment says settings 15 to 17 hold the EH graph colors for rows 0 to 2. That comment is the only thing that explains the numbers, and the read path and the write path each repeat them. If anything drifts, the loader and the saver can disagree with the settings definitions and nothing will report it.

I want to replace those literals with named identifiers on LVSetting: ID_SCREEN_COLOR3D for row 0, and ID_PLANE_COLOR_E and ID_PLANE_COLOR_H for rows 1 and 2. I'll use the same names in both the populate code and the apply code so the two sides cannot get out of step. I still need to check that these identifiers exist on LVSetting and resolve to 15, 16 and 17. If they don't, this turns from a pure rename into a behaviour change, and any saved user settings would land in different slots. I am also unsure why row 0 is a "screen" color rather than a plane color. I'll confirm that name against where the setting is defined rather than guess. Wrapping the index in an accessor would also be possible, but named IDs match how Settings is already indexed and keep the edit small. The dialog code that compares the display mode against LV3dDisplayMode.Surfaces, instead of casting it to int and testing for 0, follows the same idea of naming values instead of hardcoding them.

The Index values 0 to 2 on the color items and the ColorChanged wiring stay as they are. The other itemSelected branches probably still use literal indices and are worth a look later, but I'm leaving them alone here.

A test should open the dialog and check that each color row shows the value stored under its named setting. It should then change a row, apply the page, and confirm that only the matching setting changes. It should also assert that the three identifiers map to the slots previously used, 15, 16 and 17, so existing saved settings keep their meaning.